Clean up the redundant casts in the player controller. The kick timer compares against a float literal that is already a float but is wrapped in a (float) cast. The text-spawning code casts the result of Instantiate on a GameObject prefab to GameObject. Both casts are noise, and behaviour must stay exactly the same.

The kick timer compares kick_time against (float)3f divided by GameControll.instance.GetSpeed(). The literal 3f is already a float, so the cast does nothing. In CreateText, the result of Instantiate(game_text_prefab) is cast to GameObject. If game_text_prefab is declared as a GameObject, the generic Instantiate overload already returns that type and the cast is redundant. I still need to check that field's declared type. If it were a plain Object, dropping the cast would not compile. Neither cast affects values or control flow, so the kick bonus timing and the score_addition update keep their meaning.

The same kind of cleanup fits the cloud layer, the pause menu and the resume menu, where float literals, float-to-float conversions and two int-to-float widenings carry needless casts. In the pause menu's aspect calculation I keep the cast on Screen.width. Without it the division would be integer division. There is no new behaviour to test. A build that compiles and a quick check that kick bonuses and floating score text still appear are enough.